Every caller of ApplyTemplates has to pass the interactive flag, even batch or test code that never runs interactively and would always pass false. Non-interactive callers should be able to leave the flag out and get the non-interactive behaviour.

Right now ApplyTemplates takes `isInteractive` as a required trailing bool, after `unboundReferences`. Any caller that just wants to apply templates to a parsed root, such as a unit test or a simple batch entry point, must write out `false` for a concept it does not care about. This fits the broader move toward simpler call paths, for example a convenience `Parse` overload over multiple inputs that resolves references and throws on anything left unbound. Callers built on such entry points probably never run interactively.

`isInteractive` is already the last parameter, so giving it a default of `false` needs no reordering and no existing call site changes. Calls that pass `true` or `false` explicitly, by position or by name, keep their meaning. I prefer this to a separate overload because an overload would duplicate a long parameter list and add surface for one bool. The default has to be `false`, not `true`, so that omitting it gives the non-interactive behaviour. A test should check that calling ApplyTemplates without the argument gives the same results and validation messages as passing `false` explicitly.